When a colour channel's calibration function is a composite with a linear inner function, the step that reduces it to its outer function for fitting pairs the outer forward function with the inverse of the whole composite. The forward and reverse directions then stop being inverses of each other. Each channel's reverse function should be the inverse of the outer function it is paired with, so both directions stay consistent.

For each of red, green and blue, the code checks whether the To function is a DifferentiableScalarFunction_CompositeLinearInner. If it is, it sets To to the composite's FctOuter, because the outer function is the base for the fit. It then sets From to the inverse of the original CalibrationFunction_Outer.To, which is the full composite including the linear inner part. The pair handed to CalibrationFunction_Outer.Assign is therefore mismatched: the forward direction leaves out the linear inner transform, while the reverse direction still undoes it. The comment says the same, so both the comment and the code are wrong.

The fix is to take the inverse from the local ToRed, ToGreen and ToBlue after they have been reassigned to FctOuter, and to reword the comment to match. I will keep the three per-channel blocks as they are rather than fold them into a helper, to keep the change small. One edge case needs care: the cast to IInvertibleScalarFunction is now applied to FctOuter rather than to the composite. If an outer function does not implement that interface, the `as` gives null and accessing .Inverse throws. I still need to confirm that every outer function can be inverted. A test should check that, after this step, From(To(x)) ≈ x for each channel when the original function was a composite.